The play bench's window height, the frame at which its hotbar scroll fires, and its timed-loop length borrow constants meant for unrelated things: a character-editor width and a virtual-key code. If either constant is retuned, the benchmark silently changes. The bench should use its own fixed values.

Right now the bench creates `GameForm(960, CharacterEditorWidth)`. In the scripted loop, it fires `HotbarScroll = 5` when `i == VK_F9`. The timed loop then runs while `i < VK_F9`. These names have nothing to do with window size or frame counts, so they presumably were picked only because their values match. That hides the intent. It also ties the benchmark to UI layout and key mapping. The scripted timeline depends on ordering: movement ends before frame 110, then the scroll, then the place at 130, then the jump at 150. A key code that drifts outside 110–130 would quietly reorder or drop the scroll.

I'm writing the plain numbers 600 and 120 directly instead of inventing new named constants. That matches how the neighbouring frame indices (40, 110, 130, 150) are already written, so the timeline reads as a single list. The same kind of borrowing probably exists elsewhere: the play-bench default seconds, a clamp bound, and the tag checks. Those need the same cleanup.

A check should confirm three things. The window is still 960×600. The scroll still fires at frame 120, between the move and the place. The timed loop still counts 120 frames.